The record that holds the REIIDEN.CFG settings (rank, BGM mode, credit bombs and extra credit lives) is named GameOptions. That name is too broad. It reads like the game's whole option set rather than the contents of one 11-byte config file, and it invites confusion or name clashes as more asset formats are added to the library. I want the type renamed to CfgOptions, so its name says which file it mirrors. Loading, defaults, serialization and saving must behave exactly as they do now.

ReiidenCfg currently passes a GameOptions record everywhere. Load builds one from bytes 7 to 10 of the data, casting each byte to sbyte without any range check. Default returns rank 1, BGM mode 1, one credit bomb and two extra lives. Serialize takes one, rejects out-of-range values and writes the 11-byte layout. Save serializes it and backs up the existing file once. The record itself is a plain positional record whose sbyte fields mirror the file. Only its name is the problem: "GameOptions" promises far more than a four-field config file holds, and the library is growing to cover other formats.

I'll rename the record to CfgOptions and update every signature in ReiidenCfg that mentions it. I considered leaving the name and having callers disambiguate with a namespace alias. I also considered nesting the record inside ReiidenCfg. The alias pushes the problem onto every caller, and nesting changes how callers must spell the type anyway. A direct rename is the smallest change that fixes the name at its source. Field names, their order and their doc comments stay as they are, so positional construction and deconstruction keep working.

Every other reference to GameOptions in the project probably still needs updating: tests, any front end that edits the config, and any docs. I'll search the whole solution for the old name. Tests should pin down that behaviour is unchanged. Default should survive a Serialize and Load round trip as an equal record. A stored byte of 255 should still load as -1 and then be rejected by Serialize. Data shorter than Size should still fail in Load.